Our controllers read the SMTP host, port and SSL setting from appSettings keys and parse them by hand every time an email goes out: the lockout notice, the failed-login warning, and the OTP email. If a key is missing or malformed, the parse throws and no mail is sent. We want mail settings to come from the standard .NET mail configuration, so every email path uses one consistent source.

Right now both email methods in this controller create a parameterless SmtpClient. They then overwrite its Host, Port and EnableSsl with values read from ConfigurationManager.AppSettings["SmtpHost"], ["SmtpPort"] and ["SmtpSsl"], using int.Parse and bool.Parse. The OTP sender in the other controller does the same thing through the host/port constructor. A missing key makes the Parse calls throw, and the settings are duplicated in three places. A parameterless SmtpClient already picks up host, port and SSL from the system.net mailSettings section. So I'll drop the manual assignments, keep the parameterless constructor, switch the OTP sender to it too, and remove the now-unused System.Configuration imports. I'm not adding a shared helper, because the goal is simply to stop overriding what configuration already provides.

The credentials are still set explicitly, and they override whatever the config specifies. I'll leave that alone for now. The config file probably needs a network element with host, port and enableSsl, and I need to check that this is in place. Otherwise Send will probably fail because no host is set. A test should confirm that a fresh SmtpClient picks up the configured host, port and SSL, and that mail sends without the old appSettings keys.